Several spots in the Interfaces models, services and view models store a value in a local variable only to test or return it once on the next line. These extra locals add noise without making anything clearer. Behaviour must stay the same, but the code should read more directly.

In GetPowerConnector, a nullable bool local, extractPropertyFromCadFile, holds the result of ExtractPropertyFromCadFile for "-HB-". The local is then reassigned for "-VB-", and each value is compared with true only once. Folding each call straight into its if condition keeps the order the same: the "-HB-" check runs first and returns Horizontal, and "-VB-" is only evaluated if that fails. The comparison stays == true, so a null result is still treated as not matched. I'm not turning it into a plain bool test, because that would change how null is handled. Whatever follows the two checks stays untouched.

The same single-use-local pattern shows up elsewhere, so I'll clean those up together. The cast in Occurrence's Equals override goes straight into the call. The FirstOrDefault lookup in the view model is returned directly. The ToArray snapshot is passed straight into SetData, and its comment still holds. None of this changes behaviour. Existing tests for the HB/VB/neither outcomes should keep passing as they are.